Several places in the code store a value in a local variable only to return it, assign it, or yield it on the very next line. In ChoiceButton the Process coroutine handle is also captured once and never used. These throwaway locals make short methods noisier and trigger unused-variable warnings. The goal is to drop them while keeping behavior exactly the same.

In ChoiceButton, Awake-style setup instantiates text.material into a local m and then assigns it back. The reveal coroutine stores this.Process(...) in p only to yield it right after. The scaling routine stores the Process result in c, and probably nothing reads c afterward, though I'll confirm that in the rest of the method. Each of these is a temporary with one use or none. I can inline them directly: assign Instantiate(text.material) straight to text.material, yield return the Process call itself, and call Process for c as a bare statement, since the coroutine starts when Process is called, not when its result is stored. The same cleanup applies in the sibling files: BoolAttribute's Instantiate, ShortName, the path lookup, and BoatsTextDisplayer.DisplayChoices all return a freshly built or fetched value through a local.

Edge cases are about ordering. The material copy must still happen before anything sets _CrossFadeOffset, and the yield must still wait for Process to finish before Destroy(text.material) runs. Inlining keeps both orders. No test should see a difference. A quick check that each choice button still fades in on its own, and that its material copy is destroyed afterward, covers it.